Scene keys such as "scenes:Dungeon", "scenes:Title", "scenes:Town" and "scenes:WorldMap" are typed out as raw strings wherever the start-up routing in the abstract game scene queues or checks a scene. One misspelling would quietly send the player to the wrong place or skip a check, and the compiler would not catch it. The routing here should refer to each scene through the scene manager's shared names. That keeps it in step with the rest of the game as the other magic strings and numbers are moved into central definitions.

The start-up routing in AbstractGameScene decides where the player goes. A saved dungeon in progress always goes to the Dungeon scene. If the Opening tutorial is not done and the current scene is Title, nothing is queued. Outside Town, with the Town tutorial unfinished, it queues WorldMap. A quest leads to Dungeon with a DungeonScene.Param. Each of these calls to addNextScene or isCurrentScene on GameSceneManager passes a hand-typed "scenes:..." literal, and "scenes:Dungeon" appears twice.

The danger is drift. If a key is ever renamed, or one call site has a typo, isCurrentScene simply returns false, or a load fails at runtime with nothing caught at build time. I want each key to be a named member on GameSceneManager: DungeonScene, TitleScene, TownScene and WorldMapScene. That way every caller shares one spelling. The same effort moves InitScene's "scenes:Title" onto GameSceneManager.TitleScene and other literals, such as the frame rate, the screenshot path and a PlayerPrefs key, into a central Definitions place. Scene keys belong on the manager that consumes them, so I put them there rather than in Definitions. Each member has to hold exactly the string it replaces, or saved routing silently changes.

Behaviour should not change, so no branch logic is touched. A useful test checks that each GameSceneManager member equals its former literal. It should also check that with dungeon_play_data set, the queued scene is still the Dungeon key. I should also search the project for any remaining "scenes:" literals that still need the same treatment.